The example host's task component doesn't behave like a real task plug-in. It stores a list of tasks in one component and names each by the component id plus a number. A real plug-in keeps one task per component, and that task is known by the component's full id. The example, and the search tests built on it, should model that shape, so the indexing and search paths they exercise match production.

Right now the example registers HostTaskComponent both as IFileComponent and AsSelf so it can be resolved directly. It then builds one component from a template and calls AddTask twice, which appends to a HostTaskList in the component's Data. Each task's FullRecId is the component's full id plus "/n". The component is being reshaped to hold a single HostTask per component, with RecId "host-task", so AddTask and HostTaskList go away. The example therefore needs to create one Component per title directly, with ComponentTypeId "host-task" and a HostTask as Data. It adds each to file.GetComponents() and then sets the task's FullRecId from component.GetFullRecId(). That last step has to come after the Add, probably because the full id depends on the component belonging to the file.

Since nothing resolves HostTaskComponent by its concrete type any more, I drop AsSelf from the registration. That keeps it as a plain IFileComponent, the way a real plug-in would be registered. The search tests change the same way. A test should pin that a found task's FullRecId equals its own component's full id, with no numeric suffix. It should also check that results come back as HostItemViewModel. HostTask.GetCompleteness must tolerate a null Status, since these tasks are created without one.